The running track still picks the player's animations by the avatar's own sprint and walk names, and it gives the controller a skating animation as its current one when a race starts or resets. The track should name its own animation set instead. The set covers idle, four race speeds (slowest, slow, normal, fast), and jump, fall and land, each with a fail variant. Behaviour should stay the same: speed thresholds pick the same gait, and jumps, falls and stumbles play as before. Running animations picked from speed should always loop rather than depend on a default wrap mode.

Today RunningTrack reads almost every animation name from static members on AvAvatar: mSprintIdle, mSprintJump, mSprintFall, mSprintLand and their Fail variants, plus mWalk, mSprintJog, mSprintRun and mSprintSprint. When a race begins or resets, it sets mPlayerController.pCurrentAnimation to AvAvatarController.mSkateNormal, a skating name, even though this is the running game. That ties the track to whatever the avatar and controller classes happen to declare. Other game code in the project is being reworked around the avatar, so the safest move is for this game to own its animation vocabulary. I'll use Anims.ANIM_* constants and stop reaching into AvAvatar or AvAvatarController for names.

The mapping must keep the current gait choice. The speed lookup returns mSprintSprint at or above MIN_FAST_SPEED, mSprintRun from MIN_NORMAL_SPEED up to that, mSprintJog from MIN_SLOW_SPEED, mWalk from MIN_SLOWEST_SPEED, and idle below that. These become ANIM_RACE_FAST, ANIM_RACE_NORMAL, ANIM_RACE_SLOW, ANIM_RACE_SLOWEST and ANIM_IDLE, with the same comparisons. The check for whether the current clip is a running cycle has to list the same four new names. If it doesn't, a gait change would skip the wait that lets the clip reach 0.95 normalized before switching. For the controller, ANIM_RACE_NORMAL replaces mSkateNormal. That is the one spot where the name actually changes meaning, from a skate clip to the normal run.

The jump chain has to map one to one. Jump leads to fall, fail jump to fail fall, and on touching down fall leads to land and fail fall to fail land. The condition that starts the fall still skips the change when the current animation is already ANIM_FALL or ANIM_FALL_FAIL. The fail-land clip is special. SetupAnimEvents registers an ENDED event on the "Legs" part at 0.9 for it. The handler's switch then matches it next to "TakeHit" to recover the player. Because the name is a switch case label, the new value must be a compile-time constant string, so Anims has to hold consts, not static fields. The name registered for the event and the one in the case label must be the same, or recovery after a failed landing would quietly stop.

On wrap mode, the speed-driven calls to PlayAnimation pass no wrap mode today, while the jump and fall calls pass ClampForever. A running cycle that follows a clamped jump or land should not depend on whatever the default is. So every speed-driven call, including the idle case, will pass WrapMode.Loop, the same as the explicit idle calls at start, reset and end of game. One thing still needs a look: how lNormalizedValue is worked out from mPlayerLegs.animation[mCurrentAnim]. With looping clips, normalized time may keep counting past 1. If that value isn't folded back into a single cycle, the 0.95 gate would almost always pass after the first loop.

The start-of-game code that finds PfAvatar and calls lAvatar.PlayAnim directly also switches to ANIM_IDLE. The clip names in the Anims constants must match clips that really exist on the avatar's animation component. That depends on the avatar setup, not on this file, so the names need checking against the rig. Other places that still read the old AvAvatar sprint fields are worth a search before those fields go away.

A test should pin down the speed-to-animation mapping at each threshold boundary, including idle and zero controller speed below the slowest threshold. It should check that pCurrentAnimation is the normal race animation after both race start and reset. It should cover the full jump, fall and land chain in both the normal and fail variants. Finally, it should confirm that finishing the fail-land clip still triggers the same recovery as TakeHit, except when the game has already ended.